The park-and-jogger test helper picks the first card straight from the vault's decorations tab, with no filter chosen. The park is no longer reliably the first card there, so the wrong decoration can get placed on cell (14, 6) and later steps break. The helper should select the park dependably, as it already does for the jogger.

Right now PlaceParkAndJogger opens the vault, goes to c_strDecorations, and clicks FirstCard right away for the park. For the jogger it first presses the Asset_Button_Filter_Decorations_3_Normal button, the interactive filter, and then takes FirstCard. Which card comes first with no filter depends on the whole decorations list. That is probably why the park placement is fragile: any change to what the unfiltered tab lists first changes what lands on (14, 6).

The fix that fits the existing pattern is to press the decorations filter that holds the park, which I take to be the bench filter, Asset_Button_Filter_Decorations_2_Normal. I add a short "frames 5" wait after the press, the same as the jogger step, so the list has time to update before FirstCard is clicked. I prefer this to clicking a card by its position, because that would still break whenever the order changes. The comment should say which filter the park comes from. I should still confirm that the park is the first card under filter 2. A test should pin down that a park is what ends up snapped to (12, 4).